The random poop effect in BodyReferences misfires. The body-tilt check lets through almost any forward pitch instead of a narrow band near level. A poopChance of 0 can still trigger. Setting the chance to zero should disable the effect completely, and the tilt gate should mean what it says.

Two conditions are wrong. The pitch gate is `bodyXRot > 300 || bodyXRot > 20`. Because 300 is above 20, the first clause is redundant, and the whole test collapses to "greater than 20". That is the opposite of the intended window around level, which wraps past 360: above 300 or below 20. The fix is to make the second comparison `< 20`. With the angle already normalized into 0–360, that correctly covers the wrapped range.

The roll check is `roll <= poopChance`, with roll taken from Random.Range(0, 100), which gives 0 to 99. With `<=`, a chance of 0 still fires on a roll of 0, and a chance of N fires N+1 times in 100. Switching to `<` makes the chance an exact percentage: 0 never fires and 100 always does. The comment should also be updated to match. A test should pin down that poopChance 0 never triggers, and that pitches of 10 and 350 pass the gate while 45 fails.